Drag-and-drop reordering on our custom Android ListView fails when the list's ItemsSource is set before the renderer attaches, for example in XAML or the page constructor. Long-press and drag only work if the source is assigned later. Both cases should support reordering.

Right now the renderer probably wires up its drag support only from OnElementPropertyChanged. I infer that this is where it sets the long-click and drag listeners on Control, gives the native list an Id, and stores the bound IList in ListMap under that Id. A property change only fires when ItemsSource changes after attachment. A source that is already set when the renderer is created never raises it, so the listeners and the ListMap entry are never set up. I'll override OnElementChanged. After base.OnElementChanged, when NewElement and Control exist and Element.ItemsSource is non-null, I'll do the same registration: OnItemLongClickListener, SetOnDragListener, Control.Id from GetHashCode, and ListMap keyed by the Id string. The property-change path stays as it is for later assignments.

The cast to System.Collections.IList assumes the source implements IList. I'll need to check that this matches the property-change path. Using the ListMap indexer rather than Add avoids a duplicate-key failure if both paths run. A test should bind a source before rendering, then confirm that a long-press starts a drag and that a drop reorders the underlying list.